On double-sided buildings, the structure total ignores every flat on the first facade and only counts the second side. Also, when the corridor is fully consumed by the last outline, placement still attempts to append a remainder flat. Both sides should be counted, and no remainder flat should be added when nothing is left.

In the double-sided branch, flatsList takes the first side's flats from returnFlats. Then returnFlats is immediately overwritten by a second FlatFromGoalsWithCores call on the reversed facade segment. Whatever later adds to currentStructure only sees the second result, so the first side's flats never reach the total. I'll add each first-side flat via Structure.CreateFromFlatType(builtFlat.SpaceType) multiplied by segment.Levels. I do this right before the reassignment, because after it the first list is gone. It should match how the second side is probably accumulated afterwards, which still needs a look to avoid double counting.

In the placement loop, breaking when corridorLine is null only exits the loop. The code after it then goes on to build a final remainder flat from the leftover length, and that leftover is null. Returning flatsList right after the loop skips that step. Tests should check that a double-sided run's structure equals the sum over both sides. They should also check that an exactly consumed corridor returns without an extra flat or an exception.